The UI tests for the chart-of-accounts screen only cover the happy paths. Nothing checks what happens when a user tries to save an account with no name, reuses an existing account number, or deletes an account that is still in use, such as the cash box's ledger account "Caja". I want coverage that shows these attempts are rejected with the right messages and leave the accounts table unchanged. I also want the captured message list to start empty for each test, so leftover messages from earlier tests cannot make an assertion pass.

The test class builds its state in the constructor by calling BaseDeDatos.Conectar(), and the existing tests drive frmMain through Sesion and Ui helpers. Ui.Mensajes collects the messages the application shows. That list is probably static and shared, and the constructor never clears it. Any test that waits on or checks message contents can therefore be fooled by messages left over from an earlier test. So before adding a test built on messages, I clear Ui.Mensajes in the constructor. xUnit creates a new instance per test, so every test starts with an empty list.

The new test seeds accounts with DatosValores.Cuentas(), gets the Caja account id, and reads its cuentanumero through Sesion.Sql. It also records the current row count. It then opens nvCuentas and clicks bbiAgregar. In the popup it makes two save attempts through sbCuentasContablesGrabar: one with a number ("9.9.99") but no name, and one with a unique name and Caja's existing number. I wait until at least two messages are present, then check for "Debe ingresar el nombre de la cuenta a guardar" and "El número de cuenta ingresado ya existe", and that the count has not changed. Checking the count matters because a message could appear while the row is still saved.

For deletion I focus Caja's row in gridView1 through Ui.En, because the grid has to be touched on the UI thread. Then I click bbiEliminar and confirm with sbCuentaContableEliminar. I match the message with StartsWith("Registro utilizado, no puede borrarse") plus Contains("-Cuenta asociada: Caja") rather than exact equality, because the full text probably lists every dependency. Last, I assert that the row still exists. The test creates nothing that needs cleaning up, so the finally block only closes the session.